The pitch-type converters in the app (the pitch list cell, the name plate, the data panel and the PitchTypeConverter2 variant) still call the old one-argument form of the pitch-type localizer. The localization API now takes an extra choice for pitch types, and these call sites need to state it, so the app builds and pitch-type labels look the same as before on every surface, with no surface switching forms by accident.

Each converter here maps a pitch type to a label through Localization.Localize(pitchType). The pitch list converter returns null for a null pitch and shows "-" for PitchType.Unknown and for modifiers where ShouldIgnoreForCounts() is true. PitchTypeConverterNamePlate returns an empty string for ignored modifiers, PitchTypeConverterDataPanel returns EmDash, and PitchTypeConverter2 localizes the modifier instead. The pitch-type overload probably takes a second boolean now, because the PitchTypeName converter elsewhere in Converters is changing to pass false as well. The same effort is moving the app onto other renamed model members: Range Max and Min become Maximum and Minimum, the ReportCellType cases and the PitchViewPoint cases are renamed, and DataFilter becomes fully qualified.

I pass false at every pitch-type call. That keeps all these converters on one form, and it matches PitchTypeName, so the list, name plate and data panel agree. I could move a single surface to true instead, but nothing in this task asks for a different form anywhere. Before I commit to false, I still need to check the Localize signature and confirm what false selects, so I don't pick the wrong form by guessing.

Only the pitch-type argument changes. The null check, the Unknown dash, the ignored-modifier branches and Localize(modifier) in PitchTypeConverter2 stay as they are. A test should cover each converter three ways. A normal pitch type should give the same label as PitchTypeName. PitchType.Unknown in the list converter should still give "-". An ignored modifier should still give "-", an empty string, EmDash, or the localized modifier, depending on the converter.